When the new-booking form page initializes again, for example after the user navigates back to it, the choices already held for the booking are not reliably restored. The selected rate can fall back to the contract's first rate. The passenger count and trunk capacity can be lost. The page can also show a rate that does not belong to the selected contract. Re-entering the form should restore the contract, rate, seats and trunk capacity the user already picked. A stored rate should apply only when it belongs to the selected contract, so the form never shows an inconsistent booking.

During initialization the page reads NewBookingManager.Contract, RateType, BookingCreateParameter.Seats and TrunkCapacity. It reads them only after calling InitializeContracts, and it reads all but Contract after assigning SelectedContract. The existing comment says selecting the contract already chooses its first rate. So the SelectedContract setter, and possibly InitializeContracts, probably push values back into the manager. If so, the later reads of RateType, Seats and TrunkCapacity see values that were just overwritten, not what the user chose. I still need to check exactly what those setters write. The fix holds either way: read the four stored values into locals before anything can change them, then use the locals throughout.

The rate needs more than a snapshot. Assigning NewBookingManager.RateType directly can set a rate that is not in the selected contract's _ratesTypes. That happens when the stored contract is null and the first contract is chosen, or when the stored rate belongs to another contract. I plan to look the stored rate up in _ratesTypes by Id and fall back to the first rate when there is no match. Matching by Id, not by reference, also covers the case where the rate objects are rebuilt when contracts load. I add null-conditional access on _ratesTypes and on the stored rate because either can be null. Passengers and SelectedTrunkCapacity keep their current logic but use the captured values. RateCategory still reads from the manager directly.

A test should seed the manager with a contract, a non-first rate of that contract, seats and a trunk capacity. Initializing the page should then restore all four. A second case should seed a rate that is not in the selected contract and check that the page selects the contract's first rate.